In the storm events form, the forced-reload path dereferences the active editor control unconditionally. When no editor is active, it throws a NullReferenceException and skips the UI refresh. The reload should complete and refresh the UI whether or not an editor is active.

Right now the reload block sets ActiveEditorControl.ForceFullRefresh to true and calls ForceReload on it. Then it calls RefreshUI and RefreshSelectedNode. The cleanup code sets this.ForceReload to false and ForceFullRefresh back to false. That cleanup runs in every case, probably in a finally block. If ActiveEditorControl is null, for example when no node or editor has been selected yet, the first access throws. The cleanup then throws again on the same null reference, which hides the first exception. RefreshUI never runs.

I'll guard both places with a null check on ActiveEditorControl. When there is no editor there is nothing cached to rebuild, so skipping that step is correct, and RefreshUI and RefreshSelectedNode still run. Guarding the cleanup is not what keeps this.ForceReload = false reachable, since that flag is always cleared before the editor flag.

A test should run the reload with no active editor and check that no exception is thrown, that RefreshUI runs, and that ForceReload ends up false. With an editor present, it should check that ForceFullRefresh is true during the reload and false afterwards.